Several faults in the schematic sheet code show up with real files. Junctions stored with tag 96 are ignored when looking up a junction and when placing pasted texts, so a pasted text can land among the junctions and the component after it is no longer drawn. Components with more than two parts are measured one record too short, which breaks renumbering. The title-block logo grows when the sheet is panned. Some pin circles sit on the wrong side of their pin. One orientation's bitmap-less outline is drawn ten times too large. The sheet's drawing resources are never released.

The sheet walks its byte array in 16-byte steps and tells records apart by their first byte. The junction lookup and the paste path both treat 32 as the only junction tag. Files also hold junctions tagged 96, so the lookup stops at the first 96 and misses what follows. When pasting, the skip past the junctions also stops there, and the texts are inserted in the middle of the junction block. From then on the record order is wrong, and a component placed after the texts is not drawn. I will make every junction check accept both 32 and 96: the skip to the first junction, the loop condition, the early return inside that loop, and the skip before inserting texts. The test should give one junction the tag 96, paste a text, and check two things. The byte order should read junction, text, text, component, and the component should still be painted.

The component walks work out the record length as typ*16 + 80 plus the optional bitmap, then round up to 16. That fixed 80 only allows for a part table of one 16-byte row. przesunBlok already computes 64 plus ceil(parts/2)*16, with the part count at +44. For one or two parts that still gives 80, so existing files with small components measure the same as before. For three parts the table is 32 bytes, and the old formula lands 16 bytes short, inside the component. I will use the przesunBlok formula in both walks rather than a separate rule, so the two cannot drift apart. I will also update the worked example in the comment: parts 3, w 2, h 3 and flag 1 give 135, which rounds up to 144. A renumber test with a three-part component followed by a one-part one should produce K1 and K2.

For the logo, the DrawImage overload takes a width and a height. x1 and y1 were built with xp0 and yp0 added, like corner coordinates, so the logo's size changes with the pan offset. Only the position should carry the offset, and the size should be a*210 by a*19. The comment also says 180 units, while the code uses 210, so I will correct it. A test can pan the sheet and check that the logo area is still dark where it belongs.

In the pin drawing, cases 0 and 2 with xx == 1 draw the pin line at xp - len but put the ellipse at xp + len. The circle has to sit on the line, so both ellipses will use xp - len. I have not checked the other cases in that switch closely. They may have the same kind of mismatch and still need a look.

The bitmap-less outline in that one orientation multiplies xm and ym by 10 again, and the comment admits the box ends up ten times the size the other orientations use. I will drop the extra factor so the box uses xm and ym as they are. The test should place a component, set its orientation byte to 7, and check that a point inside the real box is dark while a point well outside it is not.

Finally, flr is empty, although the sheet owns a bitmap, an image stream, two pens, a font and a matrix. I will dispose all six there. It is probably called from the sheet's disposal path, and the form now disposes its components container as well. Each of these objects must be non-null by the time flr runs, otherwise the call throws. Where each one is created still needs a look before I rely on that.